The native handle wrapper for Geom2dGcc_FunctionTanCuCu frees its current native object whenever a new pointer is set, through SetInstance or the IntPtr property. It does this even when the wrapper does not own the object, and even when the same pointer is set again. Borrowed objects get freed, and re-setting a pointer leaves it dangling. Replacing the pointer should free the old object only when the wrapper owns it and the new pointer is a different one.

At present both SetInstance and the IntPtr property setter call DeleteInstance before they store the new pointer. The comment says this happens "whatever the ownership flag is." So a wrapper that holds a pointer it does not own, with _DeleteOnFinalize false, still destroys that native object when the pointer is replaced. Worse, assigning the pointer the wrapper already holds deletes it and then stores the freed address. I want the replacement path to follow the same ownership rule that _DeleteOnFinalize already seems to express for finalization. So I guard the call with _DeleteOnFinalize && instance != _NativeInstance in SetInstance, and with the same check against the converted ptr in the setter. In the setter, IntPtr.Zero becomes null before the comparison, so setting zero while holding null does nothing. The comments on both members also need updating so they describe the new rule.

I am not touching DeleteInstance itself. It probably also nulls the pointer and is used by Dispose or the finalizer, and those paths need to keep deleting. A test should cover three cases. Setting a different pointer on an owning wrapper frees the old object. A non-owning wrapper never frees on replacement. Setting the same pointer again leaves the object alive and still held.